When deleting a fiscal year from the admin login form, the error handling is duplicated. Failing to drop that year's database and failing to remove its row from the `sal` table each have their own warning block. I want one shared failure path so both cases report the error the same way and the code is easier to maintain.

Right now the handler first runs `DROP DATABASE` on the `tala` plus `_o_CmbSal._a_P_CurrentID` database through `_a_C_mydb("sysAcc")._a_G_Trans`. If that fails, it shows its own `MsgBox` warning saying the fiscal year `_o_CmbSal.Text` was not deleted and returns. Only after that does it run the `DELETE FROM sal` statement, which has a separate `MsgBox` block of its own. The two blocks repeat the same call shape for what is, to the user, one failure: the year could not be deleted.

I'll join the two negated `_a_G_Trans` calls with `||` in a single `if` and keep only the block that follows the delete check. Short-circuit evaluation keeps the old order. If the drop fails, the `DELETE` is never attempted, just as the early `return` did before. I still need to check that the surviving message text reads sensibly for a failed drop, because the drop-specific wording goes away. A test should cover three cases. A failed drop shows one warning, skips the delete and returns. A failed delete after a successful drop shows the same warning. When both succeed, no warning appears.